When a booster starts flying in the FantasticRace UI, the wrong sibling can be disposed. The booster item itself can be picked and removed, while the companion element meant to go away stays on screen. Only the booster item's non-sprite sibling should be disposed.

In OnStartFlying I take the booster item's parent, then climb two more levels to get boostNode. I search parent.Children for the first child that is neither boostNode nor a SpriteNode and dispose it. But boostNode sits two levels above parent, so it can never be one of parent's children, and that exclusion does nothing. The booster item is a child of parent. If it is not a SpriteNode and comes before its sibling, the booster item itself gets disposed mid-flight, and the intended companion node is left on screen.

The fix is to exclude boosterItem from the search instead of boostNode, and to update the summary to say the disposed node is a sibling of the booster item, if one exists. The "inactive" event on boostNode is unchanged. If no qualifying sibling exists, bigNode is null and is passed to RemoveChild; I need to check how RemoveChild handles null. A test should set up a parent holding a non-sprite booster item followed by a non-sprite sibling. It should assert that the sibling is disposed and the booster item survives.